The generated Dravorix C# wrappers, ShapeConvex among them, declare a `disposed` flag that nothing reads or sets. Their native objects therefore have no guarded release path. Each wrapper should free its native object exactly once, through its own destructor binding. This matters because freeing it twice or not at all crashes or leaks.

Today the `disposed` field in ShapeConvex is declared but never read or written, and its comment says so. Several base wrappers, including AmbientSource, Body, Dir, InputEvent and SplineGraph, call DeleteNativeObject from their finalizers, but that method has no body that calls the matching native `_dtor`. Subclasses such as ShapeConvex, Socket, WidgetWindow and the spin boxes need to release their own native type rather than the base one. So the fix is a virtual DeleteNativeObject in the root wrappers, and an override in ShapeConvex that calls ShapeConvex_dtor(self).

Each version checks `disposed` first and sets it before calling the destructor, so a second call does nothing. This covers a finalizer running after an explicit delete. I still need to check that each override's base does not also run its own dtor, which would free the same pointer twice. The field comments also change to describe the real behaviour. A test should call DeleteNativeObject twice and confirm the native dtor runs only once.